The attachment index for old import (dovoz CP) declarations lacks the invoice details. When an invoice file sits in a declaration's attachment folder, the "<MRN>.csv" index written by VytvorPrilohyInfoSoubor should list it together with the declaration's MRN and LRN, the item number, the document's sequence number, its type and reference, and the document-line number and identifier, followed by the file name. Today the attachment table only carries the file name, so none of that context is available.

The method that builds the attachment table for an import declaration creates a DataTable with a single dcFileName column. It walks the CP data through the items (gi), their documents (gpdi) and the document lines (gpdhi). For each document line it pads GPDH_FILENUMBER to twelve digits and looks in the attachment directory. The row records only the file name, so VytvorPrilohyInfoSoubor probably has nothing to write beyond it. The index needs to say which declaration, item and document an invoice belongs to.

I'll add string columns for H01, H02, G01, GPD00, GPD01, GPD02, GPDH01 and GPDH02, and fill them on the same row where dcFileName is set. Setting them there means every file found for that document line inherits them. For numeric fields like G01, GPD00 and GPDH01 I check IsSet and store null when unset rather than a misleading "0". The text fields go in as they are. I keep the columns as strings so the CSV writer can join them without formatting per type. I still need to check that VytvorPrilohyInfoSoubor reads these columns in that order. Any other consumer of this table needs a look too, though extra columns probably won't disturb code that reads only dcFileName.

The test configures DirDovozPrilohy and stores a CP with one item, document and document line. It puts 000000000001.pdf in the declaration's twelve-digit folder and calls VytvorPrilohyInfoSoubor. It then asserts the CSV contains the line "MRN;LRN-1;1;1;N380;F-1;1;ABCDEF;000000000001.pdf". That pins both the field order and the zero-padded file match.